When a global is a struct whose type has an array member, such as an array of AXIS where AXIS contains an INT array V, the elements of that nested array get wrong addresses. The struct member itself is placed correctly, but anything built beneath it is not. Every nested element should sit at its real address inside its parent, so a lookup like AXES[1].V[1] returns 0x212.

When a struct variable is expanded, each member node from the type description is passed to GetVariable. These nodes have no address of their own. Only afterwards does the code set var.Address to variable.Address + offset. That fixes the member itself. But GetVariable has already built the member's own children, such as the elements of an array member, from whatever address it found on the node. The node lives in the shared document, as the PName comment already notes, so that address is missing or left over from an earlier expansion.

I could walk the finished subtree and shift every address afterwards. It is simpler to write Addr, in hex, and AdrType "gdlabel" onto the node before calling GetVariable, the same way PName is already stamped. Then GetVariable's usual address parsing builds the whole subtree correctly, and nested structs work at any depth. Each call overwrites these values, which is fine because they are written just before use.

I keep the later var.Address assignment. The tests should grow AXIS with a V array and check AXES[1].ON at 0x20E and AXES[1].V[1] at 0x212. They should also confirm that AddAttribute replaces only the named attribute.